Several local names in the fund-transfer request/response code say the wrong thing about what they hold. The buffer that carries the scaled transaction amount is named as if it held a date/time. The string built from the whole number under 1,000,000 is named as an amount. The length read from the response header is named as a card PAN length. A small enum helper calls its parameter a string. These names mislead anyone reading or changing the packet layout. Please rename them so each name matches its content, with no change in behaviour.

The request builder packs argument 10, scaled by 100, into six bytes starting at index 9. It keeps those bytes in a variable called bTransDateTime, but nothing about a date or time is involved. The next three bytes come from argument 11, a whole number below 1,000,000. That value passes through sAmt and sAmtArr, which suggests an amount, and the amount was already written just before. The response check reads bytes 8 and 9 as the data length and names that value iPanLen. The PAN length is a separate field elsewhere in the request. GetEnumValue takes an ErroCode but calls its parameter str. Every one of these is a naming problem only.

I am renaming to bTransAmt, sInv/sInvArr, iDataLen, and code. I am not moving the packing into helpers or reworking the index arithmetic. That kind of change would mix behaviour risk into what should be a pure readability fix. "Inv" for argument 11 is my inference about what that field means, probably an invoice number, from its position after the amount. The surrounding comments only say it is a whole number below 1000000. The byte values, index j, the format strings, and the ETX condition `sSpliited.Length >= 9 + iDataLen + 3 + 1 && sSpliited[9 + iDataLen + 3] == "03"` stay exactly as they are. Only the identifier inside them changes.

All of these names are locals or a private method parameter. No caller should need to change, but I still want to search the file to make sure no other use of the old names inside those methods gets missed, because any leftover would fail to compile. The existing comments already describe the real meaning ("Argument 10 is scaled by 100", the data-length example giving index 57), so they stay as they are.

Tests should confirm that nothing changed. "123.45" in argument 10 should still produce 00 00 00 01 23 45 at index 9. 1234 in argument 11 should still produce 00 12 34 right after it. A response whose length bytes read "00 45" should count as complete only when index 57 holds "03". GetEnumValue should still return the enum's integer value, for example -15 for Err_Settlement_Empty.